When a referral's division has no link to the chosen bed profile (no DIVISION_LINK_STRUCTURE_BED row), pressing the change-date button crashes. The lookup indexes the first result of an empty query. Instead, the missing link should be treated as an ordinary case that matches no free-bed calculation type, so the form keeps working.

GetCalculationType builds a query on DIVISION_LINK_STRUCTURE_BED with Top set to 1 and immediately reads query.Run()[0]. Its summary says it assumes at least one matching row. ChangeDatebutton_Click only checks that DivisionTo and StructureBed are non-null. Nothing checks that a link row exists for that pair, so an unlinked pair makes the indexer throw. A similar method in another form has the same shape and gets the same fix.

I'll keep the query result in a local, return -1 when its Count is zero, and otherwise read CalculationFreeBedsType as before. I use -1 rather than throwing or showing a message here because the caller probably already branches on the calculation type. A value that matches no type falls through those branches without new handling, though that fallthrough still needs a look. The summary comment must describe the new contract. One edge case stays: a matching row whose CalculationFreeBedsType is null would still fail on .Value. A test should cover a division/profile pair with no link row, expecting -1 and no exception, and a linked pair, expecting its stored type.